The leave-request day log builds its HTML rows through a lot of needless type conversion. The loop date is passed through a date conversion at every use, and the hours-per-day value is passed through a numeric conversion, even though both already have the right types. This makes already long string-building lines harder to read and review, and a similar pattern appears in other files. I want these redundant conversions cleaned up. The generated log, the weekend and holiday handling, and the hour totals should stay exactly as they are now.

Both loops walk a date `d1` up to `d2` and add one HTML table row per day to `strLog`. A day is checked first with `Helpers.IsWeekEnd` and then with `hr.IsHoliday(..., empnbr, null, true)`. When `xW` or `xH` is set, a matching day gets a red strikethrough row and adds nothing to `hrs` or `count`. Every other day gets a plain row and adds to both. The first loop uses `dayhours`, and the second uses `hpd`. Every row formats the date twice, once with "dddd" and once with "MMMM dd, yyyy". Each of those calls wraps `d1` in `Convert.ToDateTime`, and the second loop also wraps `hpd` in `Convert.ToDouble` inside `Math.Round(..., 2)`.

`d1` is already a DateTime. The loop condition compares it directly with `d2`, and the `IsWeekEnd` call in the second loop needs one. So `Convert.ToDateTime(d1)` returns the same value and only adds noise to lines that are already hard to scan. The same holds for `hpd`. The code adds it straight into `hrs` beside the rounded display value, so it is probably already a double and the conversion does nothing. I should still check its declaration before I drop the call. If it were a decimal, `Math.Round` would pick the decimal overload, and the printed text could differ, for example in trailing zeros. The change is only safe if the output stays the same.

I could go further and pull the repeated row markup into one formatter, or switch to a StringBuilder, since the row template appears ten times. That would be a real refactor of the HTML output, and it would make the change harder to verify. Here I want a change that is obviously behaviour-preserving, so I only remove the redundant wrappers and leave the markup, the order of checks and the counters alone.

The compiler backs up the date change. If `d1` were nullable, `Convert.ToDateTime` would have resolved to the object overload, and a plain `d1.ToString("dddd")` would not compile. A clean build therefore shows it is a non-nullable DateTime. Culture and format strings are unchanged because the same value is formatted the same way. The holiday call now receives `d1` directly, which is the same argument it got before.

The same cleanup belongs elsewhere. The punch-in and punch-out comment text calls `Convert.ToDateTime` on values that are already `.Value` of a DateTime. In the earned-overtime total, `totalearned` is already a double from `Helpers.GetDouble`. The dynamic Queryable helpers cast results that the provider already returns as `IEnumerable` or `IQueryable`. Alongside these, the message list swaps raw status numbers for `ObjectState` members. I still need to confirm that each enum member has the value the old literal had, for example that `HasWeekend` and `HasHoliday` match what callers compare against. Otherwise that part would change what callers see.

A test should render the log for a range that includes a weekday, a weekend day and a holiday. It should cover each combination of `xW` and `xH`, in both the `dayhours` and `hpd` branches. The test should pin down the exact `strLog` string, the `count` and `hrs` totals, and the output for a fractional `hpd`, so that any change in the rounding path shows up.